The handler for the group music-on-hold get-instance reply (release 16) reads the reply but does nothing with it. Callers never get the hold settings. It should pass the results on, the same way other replies do, including the source, the alternate-source-for-internal-calls flag and the internal source. Without this, settings screens built on it stay empty.

Right now the handler sets up strings for activeCallHold, activeCallPark, activeBusyCamp and enableVideo. It then loops over the reply nodes. On the "source" node it only runs an empty loop over the child nodes, so nothing is stored. It never raises anything after the loop. So the parsed values are thrown away. The useAlternateSourceForInternalCalls and internalSource elements are not even matched.

I'll store the source as the node's InnerXml, not pick it apart into fields like mediaFileName. The source element is a MusicOnHoldMediaFileKey structure with child elements, and keeping the raw XML lets consumers decide how to read it. I'll handle the internal source the same way. After the loop I'll call Raise with GroupMusicOnHoldGetInstanceResponse16Event, passing Me, user_id and the seven values. If that event or its delegate doesn't yet have this signature, it needs a look. Fields missing from the reply stay as empty strings, so subscribers should handle "". A test should feed in a sample reply and check that the event fires once with each field in the right position. It should also check that source and internalSource hold the inner markup.